The BIFF12 (.xlsb) reader no longer matches the current spreadsheet model API. Axis sizing flags, data-table formula flags and the table-formula constructor have changed, and the reader still uses the old forms. Other readers are moving to the new multithreading mode names at the same time. The reader needs to build again and keep producing the same results: custom row and column sizes stay sized, and one-input row data tables keep their row orientation. That way .xlsb workbooks keep loading correctly.

The reader has three places that use the old API. The first is the column path: when bit 0x0002 of the column flags is set, it builds an AxisData flagged AxisDataFlags.CustomSize with the converted width. The second is the row record path, which ORs the low two flag bits with CustomSize. The third is the data-table reader, which maps bit 0x01 to FormulaFlags.DataTableRef and passes extent straight into TableFormulaExpression. The model now uses AxisDataFlags.Size for an explicitly sized axis, so both axis sites switch to that. The hidden bit, which is ORed in afterwards on columns, keeps working unchanged.

For the data table, the 0x02 case already produces DataTable2D | DataTableRow. The single-input case with 0x01 set should carry DataTableRow too, so that row-versus-column orientation is expressed the same way in both branches. I don't want to add a new flag value just to keep the old name alive. The TableFormulaExpression constructor probably expects a RangeReference now, so I cast extent. I still need to confirm that extent is always a range at this point, because a single-cell extent or any other reference kind would make the explicit cast fail at runtime.

The surrounding work in the other readers is of a piece with this. Those readers map to the MultithreadedMode values Automatic and Manual, and they disambiguate CreateExternalLink with a typed null. Tests should cover four things. Loading an .xlsb with a custom column width and a custom row height should give Size-flagged axes with the expected pixel sizes. A hidden custom column should be both Hidden and Size. A one-input data table with bit 0x01 set should be a row table. A two-input table should still be 2D and row-flagged.